The form runtime customization plugins no longer build against the current service contracts. The daily list request now expects plain integer ids for care provider and patient. The AU PDF creation call on the Hausarzt-plus service takes one more argument. The UKV-to-OKV lookup on the SDKV service now also wants an owner window. I want the AU form plugin to compile again and to keep behaving exactly as it does today: the same daily list filtering, the same signed and plain AU PDFs, and the same KV region lookup from the BSNR.

Today the plugin copies `careProvider.ID` and `patient.PatientID` straight into `DailyListRequest`. It calls `hausarztPlusService.CreateAUPDF` with six arguments in both the signed branch and the plain branch; the two calls differ only in the first flag. It calls `sdkvService.GetUkv2Okv` with the region prefix from the BSNR and today's date. All three no longer match their targets. The request properties are `int` now, and the ids they come from are probably a wider or different numeric type. `CreateAUPDF` has gained a seventh boolean. `GetUkv2Okv` now takes a window, probably so it can show a dialog parented to the application.

I'll adapt the call sites rather than add overloads or shims in the services. The services are shared, and the plugins are the consumers that have to follow. For the ids I cast explicitly to `int`. The risk is an id above `int.MaxValue`: it would wrap or throw depending on the checked context, not fail loudly at the request. I still need to confirm how large provider and patient ids get in practice. The row id filter stays as it is, with 0 mapped to -1.

For the new `CreateAUPDF` flag I pass `false` in both branches. That keeps the difference between the two calls to the first flag, as the comment there says. I still have to check in the service what `false` means. If it does not reproduce the current output, the PDFs change without warning. For `GetUkv2Okv` I pass `AppRuntime.MainWindow`, so any UI the lookup raises has a proper owner. The sibling plugins need similar small fixes: call `AddWorkDays` as a static `DateUtils` method and pass the `GetScheineByPatientID` arguments positionally. I'll keep those to the same minimal shape.

A test should check three things. The daily list request carries the same provider, patient and filter values as before. The signed and plain AU PDFs are byte-identical to the current output for the same CDA input. The KV region lookup returns the same `UKV2OKV` for a normal BSNR.